Many files in the workflow, UG and related services still carry leftover using directives for namespaces they no longer use, some of them from old or external assemblies. This clutters the files and ties them to projects they do not need. We want those imports dropped without changing behaviour.

This file in MelriTro.WF.Services imports several namespaces it probably no longer touches. These are MelriTro.DAL.Models, MelriTro.DAL.Enums, MelriTro.SharedInfra.FinxEnums, Talberen.CommonUtils, the three Finx.ViewModels namespaces and EdmxToMetadataGenerator. Unused directives don't change what compiles. They do keep assembly references alive and make the real dependencies hard to read. The same cleanup runs across the sibling service files. In one of them a Finx.SharedInfra type name becomes MelriTro.SharedInfra, and in another a using static on SharedInfra.Enums becomes a plain namespace using. I'm deleting the directives rather than aliasing them or leaving them commented out, because nothing should refer to them anymore.

The risk is an extension method or an ambiguous type name that only resolves through one of these imports. Once they're gone that would turn into a compile error, or it could quietly bind to a different overload. So the check that matters is a clean build of every affected project with no new warnings. The existing tests should still pass, and no new test is needed.